Three small defects in the control center code need fixing. A helper that lists names from a directory entry never releases the entries it opens. A malformed /biounit: argument, such as /biounit:abc, aborts window construction when it should simply be ignored. Closing the window is refused when no page is current, although the Close command allows it.

The enumeration helper walks the children of `de`, reads `Properties["Name"]` and returns a list, but it disposes neither each `child` nor `de`. Those objects probably hold native handles, so each call leaks them. I dispose every child at the end of its loop iteration and dispose `de` before the return. In the argument loop, `uint.Parse` throws on a non-numeric value. According to the current comment, that exception ends the constructor through the outer catch, so one bad argument skips all the setup that follows it. Switching to `uint.TryParse` and continuing on failure makes a malformed value behave like 0, which is already ignored. The comment needs the same update.

The closing handler currently sets `e.Cancel` when `ds.CurrentPage` is null, which disagrees with the Close command. I invert the test so that the close is cancelled only when a current page exists and `IsChangePossible` refuses. The other files get matching leak fixes of the same kind, along with fixes to handler subscriptions, a dirty flag and a null check. Tests should check that /biounit:abc no longer stops construction, that /biounit:0 still does nothing, and that the window closes with no current page.